The splash screen misbehaves in three ways. When it reaches its exit state, for example because an image is missing, the fade-out callback runs on every frame instead of once. Each time the background is set, including on every switch to the next image, a new 1x1 texture is created and never released, so memory leaks. Skipping an image by touch can leave a stale wait timer running into the next image. The callback should fire exactly once, the splash should then stop, no textures should leak (also when the object is destroyed), and a touch skip should start the next image's timing fresh.

Right now, once `_FadeState` becomes `EFadeState.FadeExit`, the update path calls `_FadeOutCallback` and does nothing else. `_BeginSplash` stays true, so the same branch runs again on the next frame and the callback fires repeatedly. The comment near the missing-image check even says so. The smallest fix is to clear `_BeginSplash` right after invoking the callback. That probably stops the whole update loop, and it keeps the callback's semantics intact. I should confirm the update is guarded on `_BeginSplash` and that `BeginSplash()` sets it again on a restart.

`SetBackground` allocates a `Texture2D` on every call, even when the entry has a `BackgroundImage` and the new texture is immediately replaced. Texture objects aren't garbage collected in the usual way, so each call leaks one. I can't simply destroy `_BackTexture`, because it sometimes points at a user-supplied `BackgroundImage` asset, and destroying that would break it. So I'll track the texture I create in a separate `_OwnBackTexture` field and only ever destroy that one. On each call I destroy the old owned texture. I create a new one only when there is no background image, and point `_BackTexture` at it. An `OnDestroy` cleans up whatever is left. Reusing a single owned texture would also work, but destroy-and-recreate keeps the existing colour-setting code unchanged.

For touch skip, clearing `_mWaitingWatch` lets the next image create a fresh stopwatch, so it doesn't inherit elapsed time from the skipped one. I'll need to check that the waiting code lazily creates the watch when it is null.

Tests should check:
- the fade-out callback fires exactly once with a missing image;
- repeated `SetBackground` calls across colour-only and image-backed entries never destroy a supplied `BackgroundImage`, and leave at most one owned texture alive;
- destroying the component mid-splash releases the owned texture;
- after a touch skip, the next image waits its full duration.